The file list in the main view does not work properly under WinUI. The audio sample rate and the selected/total extractable counts are bound to the Text of a Run. WinUI does not expose Run.Text as a bindable property, so those values never show up. The gapless checkbox is bound to a per-file flag, but gapless is a single choice for the whole extraction and is held on the view model as ExtractAsGapless. The checkbox should read and write that one setting. The view should also drop row helpers that are no longer needed.

Today the row helpers in MainView build their content in two ways. Some are TextBlocks bound with SetBinding. The sample-rate helper and the two extractable-count helpers instead build a Run and bind Run.TextProperty through BindingOperations, because a Run is not a FrameworkElement. That approach assumes Run has a text dependency property. In WinUI the Text of a Run is a plain property with no bindable counterpart, so these three bindings cannot work. Switching to BindingOperations does not fix that; it only gets past the missing SetBinding method.

The fix for the three helpers is to return a TextBlock and bind TextBlock.TextProperty. I keep the BindingOperations call so they still match each other. The fallback value of an empty string on the sample rate stays, so a row with no stream at that path still shows nothing rather than an error. I also keep the method names ending in "Run". That keeps the change small at the call sites, and the comments now say why a TextBlock is used. The catch is the callers. Wherever these results were put into a TextBlock's Inlines next to literal runs, they now have to go into a panel instead, probably a horizontal StackPanel, so the selected and total counts still sit side by side on one line. I need to find every call site, in this file or in the other half of the partial class, and change how the pieces are composed.

The gapless checkbox is bound two-way to MediaFile.IsGapless on the row's DataContext. Gapless is not a per-file decision; it applies to the whole extraction, and the view model holds it as ExtractAsGapless. I could keep a per-row flag and sync it across rows, but that just copies one value into many places. I would rather bind straight to the view model. I build the binding with CreateRowBinding so it keeps the same defaults as the other row bindings. Then I set its Source to ViewModel, which overrides the row DataContext for this one binding. I still need to check what CreateRowBinding sets. If it sets a RelativeSource or ElementName, assigning Source afterwards would clash, and I would need a plain Binding instead.

CreateFileSizeText, CreateTruePeakPill and CreateTruePeakPillText bind to FileSizeString and to the SacdTruePeakReadout pill properties. They probably have no callers left, and the properties they name may no longer exist in that form. Before deleting them I need to search for uses. Nothing else is changing, so a leftover call would break the build.

There are some edge cases. With the checkbox bound to one view-model property, every row's checkbox shows the same state. Ticking it on one row flips it everywhere, and that is the intended meaning. If ExtractAsGapless does not raise change notification, the other rows will not refresh, so I should confirm that it does. For the count TextBlocks, the layout has to keep whatever separator text sat between the selected and total counts.

A test should check three things. Toggling the checkbox in any row updates ViewModel.ExtractAsGapless. Setting the view-model property is reflected in the checkbox. The sample-rate and count helpers render the bound values as visible text. It should also check that the sample rate falls back to an empty string when the stream path does not resolve.